A few local variables in the CustomTemplate library view model have names that say nothing about what they hold. There is `message1` in the delete confirmation, `oldLates` for the flag that records whether a SQLite processor already exists, and `test` for the system master record fetched in `ConnectToMaster`. The delete prompt title is also written as an interpolated string that has nothing to interpolate. These make the code harder to read and review. I want clearer names and the needless interpolation cleaned up, with behaviour left exactly as it is.

The delete path builds a confirmation string in `message1` and passes it to `ShowYesNoMessageBox` along with `$"Confirm Delete"`. That second string is interpolated but has no placeholders, so the `$` does nothing. In the SQLite case of the platform switch, `oldLates` is true when `CustomTemplateAppGlobals.SqliteDataProcessor` is non-null. The code saves that processor's `FilePath` and `FileName`, runs `SetupDataProcessors(master)` and `ConnectToMaster(result)`, then puts the saved values back. `ConnectToMaster` reads the first `SystemMaster` row into `test` and copies `test.MasterName` into a new `MasterRecord`.

None of this is broken. The problem is only that the names hide intent. `oldLates` is unclear and reads like a typo. `test` suggests throwaway diagnostic code when it is the real system master row the method depends on. `message1` implies a sequence of messages that doesn't exist. I'll rename them to `confirmMessage`, `oldSqlite` and `systemMaster`. For the second that matches the comment already above the SQLite block. I'll also drop the `$` from the title literal. I'm not restructuring anything, such as pulling the save and restore of path and file into a helper. That would widen the change beyond a pure readability pass and make review harder.

Each variable is local, so every reference sits in the same method. Both `if (oldLates)` checks, the save and the restore, must be renamed together. Both uses of `test`, the null check and the `MasterName` read, must be renamed as well. Nothing outside these methods can see the names. Removing the `$` leaves the string value identical, so the message box title does not change.

No new test is strictly needed, because behaviour is unchanged. Existing coverage, if any, should still show three things. Confirming deletion shows the same prompt text and the "Confirm Delete" title. Switching to a SQLite master restores the prior processor's path and file when one existed. `ConnectToMaster` takes the master name from the first `SystemMaster` row. A clean build is the main check that no reference was missed.